The BACnet extension control code still sits in the old flat namespaces (BACnetExtensionCtrl, BACnetExtensionCtrl.ExtentionHelper, BACnetExtensionCtrl.Controls, BACnetDefinitions). These names are inconsistent, one is misspelled, and they don't fit under a common TwinCAT.BACnet root. The property helper API is also awkward: it uses abbreviated names, and some calls hand the XML document back even though callers already hold it. I want the property page, and the other extension pages, moved onto the TwinCAT.BACnet naming and onto the cleaned-up helper API. Enabling and disabling properties and write protection must behave exactly as before, with no change to COM registration.

This property page currently imports BACnetExtensionCtrl.Controls, BACnetExtensionCtrl.ExtentionHelper and BACnetDefinitions, and it lives in BACnetExtensionCtrl. In its setup, it marks every property box checked and disables any box where PropertyDescriptions.IsOptProp returns false. The checkbox handler edits actXmlDoc and then calls XmlHelper.ConsumeAll. The disable path reassigns actXmlDoc from DisableProperty's return value. The write-protection handler passes this._ipItem to both the enable and the disable calls, and also reassigns from DisablePropertyWriteProtection, before it calls XmlHelper.ConsumeParameters.

The helper library is moving to TwinCAT.BACnet.ExtensionHelper, TwinCAT.BACnet.Controls and TwinCAT.BACnet.BACnetDefinitions. The page itself goes into TwinCAT.BACnet.ExtensionControls, the same namespace the other extension control class uses. IsOptProp becomes IsOptionalProperty. I'm changing the disable calls to statements instead of reassignments. The disable calls were the only ones that reassigned actXmlDoc, while the enable calls already relied on editing the document in place. This presumably means the reworked helpers edit the passed XmlDocument in place, so dropping the assignment keeps behaviour the same. I still need to confirm that the helpers really mutate the same instance and don't build a new document. If they built a new one, the later Consume call would send stale XML to the host. The write-protection helpers apparently no longer need the tree item, so I'm dropping that argument. DisableProperty still takes this._ipItem, probably because it has to inspect the item's current state.

The class-level comment says COM registration and the host find the page by its Guid and ProgId. Moving the namespace could change a ProgId that is derived from the type name. I need to check that an explicit ProgId attribute pins it, and that the Guid attributes stay as they are. Every other file that references the old namespaces also has to move, or the build breaks. A test should toggle an optional property off and back on and check the XML sent through ConsumeAll. It should also toggle write protection both ways and check the ConsumeParameters payload. Finally, it should confirm that non-optional properties still come up as checked and disabled.